When a fingerprint capture fails, for example because the scanner is not found, the error message appears, but the print can't be retaken afterwards. The capture button stays disabled and a new capture hangs. Users should be able to fix the problem and capture again without reopening the form.

DoCapture waits on m_FreeToOperate before it starts. The event starts signalled and is set again only at the end of the method. When EnrollImage fails, the error branch records m_sLastError, sets m_bError, clears m_bLive and returns early. It never sets the event again, so the next capture blocks in WaitOne forever. On the UI side, the code that checks the error shows the MessageBox, clears lblStatus and returns, but it never re-enables the buttons. So even without the hang, the user has nothing to click.

I'll set m_FreeToOperate in the failure branch before returning, and update the comment so it says the event is set on success or failure. In the UI error path I'll call EnableButtons after the message. A test should delete the sample image to force the "scanner was not found" error and check the exact error text. It should then restore the file, wait for btnAction to be enabled, click it, and confirm that a third capture produces ImageByteArray.